Background result-sheet work has several problems. When it fails, the exception is swallowed and listeners just get 100% progress, so nobody can tell a failure from a success. `IsResultWSGenerated` reports the sheet as done while the worker thread is still blocked waiting on the network. `AbortBackgroundProcess` crashes if nothing was ever started. A submitted result row puts its cells in the wrong columns, because it does not follow the answers-sheet layout.

Failures should be visible to listeners. "Generated" should mean the work has actually finished. Aborting with no work running should do nothing. Submitted results should land under the right headers.

Today every background worker ends by calling `OnResultPageGenerationProgress(100.0)`. `UpdateResultWorksheet` does this in a `finally`, after a `catch (Exception ex)` that does nothing. The other two workers do it from a bare `catch`. A listener cannot tell a crash from a clean finish. I want the final 100 report to carry the exception, so I am adding an `Error` property on `ProgressReportEventArgs` and an overload of the progress method that takes it. The old one-argument form delegates with null, so the intermediate reports and the successful end stay unchanged.

I am keeping the guarantee that 100 always arrives rather than adding a separate failure event. The UI already relies on the bar completing, and one place to look is simpler for listeners. In `UpdateResultWorksheet` I capture the exception into a local and pass it from the `finally`. In the other two workers I name the exception in the catch. One edge case: `AbortBackgroundProcess` raises a `ThreadAbortException` in the worker, and the `catch (Exception)` will record it. An aborted run will therefore end with a non-null `Error`. Listeners should expect that.

`IsResultWSGenerated` currently returns true once the thread is not in `ThreadState.Running`. A thread blocked on a lock or on I/O is in `WaitSleepJoin`, not `Running`, so a worker stuck behind a slow store looks finished. Callers that poll this property then proceed too early. The real question is whether the thread has ended, and `IsAlive` answers exactly that. Before any thread exists, the property stays false. The service class has a similar state-based check on its own thread, and it should move to `IsAlive` too. `AbortBackgroundProcess` dereferences `fillAnswerWSSheet` unconditionally, so it needs a null guard to make aborting with nothing started a no-op.

The result-row submission maps cells by position starting at element 0. The user name goes to element 0 and the total formula to element 1. Each item's points and every serialized cell are then written to successive elements. That does not match the answers-sheet layout. There, element 2 is the name column and element 5 holds the total. Item i has its points at 6 + 3*i and its joined answer two elements further on. I will address those slots directly and advance the index by 3 per item. The index must advance even when the item is null, so later items stay in their own columns. Instead of writing each serialized cell separately, I write one joined answer string from `SerializeTestAnswer(item)`. I still need to confirm it produces the same format the answers sheet is read back with.

This indexing assumes the template has at least 6 + 3*n elements for n results. It also assumes `testResults` is no longer than the etalon, which the existing comment already requires. A shorter template will throw an index error, so I need to check how templates are built.

The tests should pin down three things. While the store's lock is held, a freshly started generation must report `IsResultWSGenerated` as false; after the lock is released it must become true, with a null `Error`. Deleting the question sheet and then running an update must finish with a non-null `Error`. A submitted result should be read back and checked against the answers-sheet columns: name, total, and each item's points and joined answer.